NHibernate mapping breaks when a subclass hides a base property with its own "new" property, for example WaybillLine.VitallyImportant (bool?) over BaseLine's bool. NHibernate then sees the same property name twice. Only the subclass's property should be mapped, so these entities configure cleanly.

The predicate that decides whether a property gets mapped accepts any property with a public virtual getter, a writable setter and no index parameters, unless it carries IgnoreAttribute. Its type must also be basic, an entity or a collection. When properties are enumerated on a subclass, reflection returns both the subclass's new VitallyImportant and the hidden base one. Both pass the checks, so NHibernate gets a duplicate name. Marking the base with Ignore is wrong, because the base's own mapping would lose the column.

My fix is to reject a property when its ReflectedType exposes another public instance property with the same name whose DeclaringType differs from it and derives from it. The more derived one wins, and a class with no hider keeps its property. This probably runs once per property over GetProperties, which is fine at configuration time. A test should map WaybillLine and expect exactly one VitallyImportant of type bool?, and map BaseLine itself and expect its bool.